The layout code in the effect parameters controls is hard to follow because its local variables have meaningless names like y1, num1 and num2. When reading or adjusting how the names column is sized, or how items are stacked under the scroll offset, you have to reverse-engineer what each number means. Please give these locals descriptive names so the layout logic reads clearly. Behaviour and rendering must stay exactly the same.

There are two UpdateLayout methods here. The first sizes the names and values lists around the splitter. It computes y1 as SplitterDistance minus half the SplitterWidth, and that value becomes namesList.Width. It also feeds into the remaining width for the values side. The name y1 suggests a vertical coordinate, but the value is really a horizontal width, which is misleading, so I'll call it namesWidth. The second method stacks expandable items. num1 is the scroll offset from View, or 0 when View is null. num2 is the running top coordinate: it starts at ClientRectangle.Top minus the offset, gets 5 extra before each component item except the first, and advances 19 per item. Those become scrollOffset and top.

This is a pure rename, so I'm not restructuring the arithmetic or pulling out constants like 19, 18 or 5. Changing those would widen the change and risk altering pixel positions. The lambda captures and mutates the renamed local, which still works the same way in C#. Nothing outside these methods references these locals, so nothing else needs to change. If there's a layout test, it should pin down the exact resulting bounds: namesList width, the item tops including the 5-pixel gap between components, and the offset behaviour when View is null. That confirms the output is identical.